In the transform toolbar, pressing a box's ± step control only changes the text shown in that box. Nothing happens to the selected body until the user also presses Enter. A step should change the body at once, the same way confirming typed text with Enter does. Bad values should be flagged the same way too.

Right now each transform input only has ValueBox_TextChanged hooked up in the constructor loop over TransformInputs(). A ± step on a TransformToolbarValueEditBox raises its DraftStepped event, but nothing here listens to it, so the stepped value stays as draft text. I'll add a handler for DraftStepped that follows the Enter path rather than the text-changed path. The text-changed path only tracks drafts, so reusing it would still leave the step waiting for Enter.

The handler should do nothing while _isUpdatingFromSelection is set, so that refreshes don't loop back into edits. If GetEditableBody() no longer matches _editBody, or _editBody is null, it should call RefreshFromSelection() and stop, so a stale body is never written. Otherwise it parses input.Text with TryReadNumber and calls ApplyValueChange. If either fails, it sets EvaluationError. The cast to TransformToolbarValueEditBox assumes every box in TransformInputs() is that type, which I should check. I also need to wire PreviewKeyDown to ValueBox_PreviewKeyDown, which probably already exists in this file but isn't attached to these inputs; that needs a look. Tests should check that one step updates the body right away, that a step ignored during a selection refresh changes nothing, and that a step after the selection changes only refreshes.